In the home base dialog, the field that remembers the last seen independent timer value is named `lastIT`, which tells a reader nothing. Give it a descriptive name, as other cryptic abbreviations in the codebase are being renamed, so the timer-refresh logic reads plainly. Behaviour must stay the same.

Right now `FixedUpdate` in `homebasedlg` compares the float `lastIT` against `dorveno.game.Instance.independentTimer`. When they differ, it calls `onChangeTimer` and stores the new value. The doc comment already explains that the point is to refresh only when the timer changes, but the field's name hides that. I'm renaming it to `lastIndependentTimer` so it mirrors the value it caches. This matches the sibling renames happening alongside it (`dungWNU`, `DungeonChanges`, `getFreeTVPI`). I'm renaming rather than adding a comment on the field because the name is what readers see at each use.

The field is private and is used only in its declaration and the two places inside `FixedUpdate`, so the rename stays within this class. I should still search the project to confirm nothing else refers to `lastIT`, for example through reflection or a serialized field. The initial value of 0.0f and the exact float inequality stay as they are, so the first tick still fires only if the timer isn't zero. A test, if any, would just confirm that `onChangeTimer` runs once per change in the timer and not on frames where it hasn't moved.